The boat setup in GUIIgraLadja writes its animation time and speed as (float)0. The same redundant casts show up across the class. They make the code noisy and harder to read. The setup should use plain float literals while keeping the boat frozen at the start of its animation exactly as it is today.

Right now the setup takes the "BoatAnim" state on the "Top" object, sets its time and speed to (float)0, and then calls Play. That leaves the boat sitting at the start of its timeline until Napaka jumps it forward on a wrong guess. Casting an integer zero to float gives the same value as the literal 0f, so writing 0f changes nothing at runtime. The cast is just clutter. I would rather drop it than keep it, because the rest of this class is getting the same tidy-up: the (long) on the PlayerPrefs score read, the double Spremenljivke cast, the AudioSource casts, and the float casts in DolociPostavi.

There are no edge cases here, since both forms are the same constant. The things to watch are the call order and the selection of "BoatAnim" on "Top": time and speed have to be set before Play, and that should stay as it is. A quick check should confirm that the boat still starts frozen at time zero and that a wrong guess still moves it forward.